Unit and AnimatedSprite carry many one-line alias methods that just forward to a single real method, such as SetPosition to Place and SyncScroll to ApplyScaledOffsetJ. They clutter the API and hide which call really runs. Remove the redundant aliases and have callers use the real methods directly.

In ChatTabScreen, selectTabCommand.SetPosition only forwards to Unit.Place with the same four arguments. SelectedTab.Background.SyncScroll only forwards to AnimatedSprite.ApplyScaledOffsetJ with the scroller's TargetLevel and MaxLevel. Unit has a long run of these wrappers (SetPosition, Position, Arrange, Configure, SpawnAt and others), and AnimatedSprite has DrawFrameC through DrawFrameT plus SyncScroll. Each is a pure pass-through, so calling the target directly changes no behaviour. I'm deleting the wrappers rather than keeping them as deprecated aliases, because that is what actually reduces the surface.

Once a wrapper is deleted, every call site has to move with it or the build breaks. That covers FrameRenderer, ItemGridPanel, BattleScene2 and InventoryPanel, plus others I still need to check. Unit has two SetPosition overloads. The four-argument one maps to Place, and the two-argument one maps to MoveTo, as in InventoryPanel's scroll update. I have to pick the right target at each site. A clean compile is the main check. A test could pin that the chat tab's scrollbar offset still follows the message scroller.